The property grid uses a mix of editor kinds for properties that pick a named style. Examples are the slide pop-up's title and pop-up styles and the file uploader's text and border styles. The grid should offer one consistent combo picker. It should list the right kind of style for each property, so editing behaves the same everywhere.

In SlidePopupAppearance, TitleStyle and PopupStyle are declared with a List editor over the generic Style item type. Other properties in the codebase name styles with different pairs, such as StylesStyleNameEditor with Dropdown, or Style with "styleTypes"/"textStyle". The grid therefore has no single way to present a style picker. The generic Style item type also does not say whether text styles or border styles are wanted. I'm switching both properties to a Combo editor over TextStyle. That keeps them in line with the file uploader's success and failure styles, while border-type properties get BorderStyle.

I'm not inventing a per-property editor. The shared Combo editor plus a typed item source is the pattern the sibling classes are moving to. The stored values stay plain strings, and the "Menu item style" default stays as it is, so serialized data should be unaffected. One thing needs a look. PopupStyle's description mentions background and paddings, and I should confirm that a text-style list actually contains the styles users pick there. A test should check that both properties report Combo with TextStyle.